Several comments in the NSX policy model bindings describe behaviour the code does not have. They say the JSON wrappers' Equals ignores case, although the comparison is ordinal and case-sensitive. They also say the wrappers override ActionType and that this makes ToString throw, although the property is hidden with new. The comments should describe what the code actually does, so readers and callers do not code around failures that never happen.

In AllocationRuleActionJsonWrapper, ActionType is declared with new, and its getter and setter throw NotSupportedException. Because the base property is hidden rather than overridden, anything that reads ActionType through an AllocationRuleAction reference gets the unset base value and does not throw. That includes the inherited ToString. The class summary says the opposite. The note in the owning class's ToString, which says appending an AllocationRuleActionJsonWrapper throws, repeats the same mistake. The getter comment mentions a "virtual property", but only the wrapper-typed reference reaches the throwing getter.

Equals compares _jsonString with input.ToJson() using StringComparison.Ordinal. That is exact and case-sensitive, yet the comment calls it case-insensitive. The same wrong wording seems to have spread through the other wrapper files. Their Equals comments and examples claim things like {"a":1} equals {"A":1}. Their class summaries claim ResourceType, Action or PrefixOperator are overridden. Two Password comments claim ToString prints the password, and those need the same correction so each file matches its own code. I am changing only the wording, not the behaviour. The comments are what is wrong, and making the code match them would turn a harmless comparison or accessor into a breaking change.

The comments have to keep the true caveats. Whitespace and key order still count, because the other side's ToJson may be indented while the wrapper's text is compact. A test should confirm that two wrappers whose text differs only in case are not equal. It should also confirm that the owning ToString completes when the action is a wrapper, and that reading ActionType through a wrapper-typed reference still throws.